Two new licensed editions are planned, but the application has no tier for them. A licence issued for either edition's article number therefore cannot map to a matching tier. Each edition should be its own distinct tier, allow exactly what the existing VJV tier allows, and identify itself by name like the other tiers.

Each tier here is a class with its own Name and QvArticleNo. Its ToString combines the name with a formatted identifier from DBxr(). VJV already defines the permissions the new editions need, so I will subclass VJV twice and override only Name, QvArticleNo and ToString. Both Name and QvArticleNo return nameof of the class. The ToString reuses the same lyn.QeBC(138138) format string its neighbours use, so the output stays consistent. Copying VJV's rules into separate gJ0-style classes would let the permissions drift apart, and the requirement is that they match. I keep each type separate because each edition needs its own article number.

The doc comment says KJF.BE3 picks these tiers only for a licence that names their article number, and that number comes from the licence server. That selection code probably has to register the two new types, and it still needs a look. A test should pin down that each type reports its own Name and QvArticleNo, and that its permissions match VJV's.